The HTTP request wrapper can invoke the response callback more than once for a single request. This happens when a timeout races with a real response, or when both the success path and an error path are reached. Callers expect exactly one callback per request, whether it reports success or failure. Duplicate calls can double-process data or report an error after a success, so the callback must fire only once.

Right now `WaitResponse` waits on `_allDone` for `_networkTimeout`. If the wait fails, it aborts the request, which probably ends in the error path and its callback. The response handler may also be running at that moment. It invokes `_responseCallback` with the stream while still inside the block that owns it. The two error paths each invoke it with `_NetworkError` and `_InternalError`. Nothing coordinates these paths, so a late response and a timeout abort can both report. I want a once-only guard: an int field claimed with `Interlocked.Exchange` from 0 to 1. The first path to claim it invokes the callback, and every other path skips. A lock would also work, but an atomic exchange is simpler and never blocks the callback thread.

In `WaitResponse` I also claim the flag before aborting, after a failed wait. If a callback has already claimed it, the response is delivered and there is nothing to abort. If the timeout claims it first, any later callback from the aborted request is suppressed. That means whatever code runs after the abort must report the timeout itself. I still need to check that it does, or the caller gets no callback at all. A test should force a timeout alongside a late response and assert exactly one callback invocation.